The Gx protocol message builders are cluttered with redundant casts on integer literals, such as `(byte)8`, `(byte)16` and `(uint)0x01`, when they call `Util.ConvertIntToBitArray` and set message ids. Remove this noise so the packing code is easier to read, and keep every byte on the wire exactly the same.

In this file the filter block writes a one-byte tag of 1, then the filter's byte length as a 16-bit field, then the filter bytes. The width arguments are written as `(byte)8` and `(byte)16`. Those casts add nothing, because the same calls elsewhere (for example `ConvertIntToBitArray(intervalTime, 16)`) already pass a bare literal and the compiler converts the constant implicitly. So I drop the casts and leave the `(uint)temp.Length` cast alone. That one is not a constant, and an int-to-uint conversion needs to be explicit.

The same cleanup goes across the sibling builders: tag literals, `msgId` assignments and the `RtMsgDic` dictionary keys. There I keep the cast on a non-constant expression such as `(byte)(pair.Key + 0x10)`, because it does real narrowing. I also have to check that no call site becomes ambiguous once the cast is gone, in case `ConvertIntToBitArray` has several overloads. Probably the only risk is picking a different overload. A test should pin down the exact bytes produced with and without a filter, so the output can be compared before and after.